In the AudioListener blocks, the local flag `useError` guards the success branch, not an error. The name misleads anyone reading or maintaining the blocks. It should say what it gates, with behaviour unchanged. This should hold the same way in every AudioListener block.

Right now `In()` sets `bool useError = true`. It casts `AudioListenerIn.Value` with `as`. When the result is null, it writes "AudioListener is NULL" to `errorMessage` and activates the Error trigger. Otherwise it takes `else if (useError == true)`, reads `particleEmitter` into `particleemitterOut`, and continues. So the flag is always true and only ever gates the normal path. Calling it `useError` suggests the opposite. `proceed` matches what it actually controls.

I could delete the flag altogether, since it never changes. But every generated block shares this shape, and keeping the guard leaves a place to put a future precondition. A rename carries the least risk. Only the declaration and the one condition change. The null check, the error text and the order of writing the output before firing Exit all stay as they are. The sibling AudioListener blocks need the same rename so they stay consistent, and the rest of the family probably needs a look as well. A test should confirm that null or wrong-typed input still reaches Error with the same message. It should also confirm that a valid listener still sets the output and fires Exit.